The test fixture that sets up a program's settings folder and its ports is not ready for online tests that run the real servers program. The servers start game (lobby) servers on the ports just after the matchmaking port, but the test only checks that the matchmaking port itself is free, so a game server can collide with whatever already holds the next ports. The settings copy also takes only the top-level files of the shipped Settings folder and skips content in subfolders. Online matchmaking tests need both fixed to run reliably.

Today `FreePort` opens a `TcpListener` on loopback port 0, reads the port it got, stops the listener and returns that port. It says nothing about the ports around it. That is fine for `chatPort`. It is not fine for `matchMakingPort`, because the game servers the server starts take the ports after it; the online fixture reads the first one as `matchMakingPort + 1`. If one of those is already taken, a lobby server fails and the test fails for a reason unrelated to the code under test. `Settings` has a second gap: it creates the folder and copies only `Directory.GetFiles` of the shipped folder with no recursion, so shipped content in subfolders, probably things like custom maps, never reaches the program.

I'll give `FreePort` an optional count of following ports. It loops: get an ephemeral port, make sure `port + following` does not pass `IPEndPoint.MaxPort`, and check each following port with the `Listening` helper the fixtures already call. It returns the first port that passes. `chatPort` keeps the default of zero, and `matchMakingPort` asks for three. I could configure the game-server ports separately, but the servers derive them from the matchmaking port, so the fixture should reserve the range. This narrows the race but does not close it. `Listening` only sees ports with a listener, so a port that is bound but not listening, or one taken after the check, can still get through.

For `Settings` I'll copy recursively. Each file keeps its path relative to the shipped folder, and its directory is created before the copy. The top-level folder is then created only as a side effect of copying, which assumes the shipped folder always has files, since the client settings are loaded from it right afterwards. A test should show a created game listed under the row named for the first game-server port, and show shipped subfolder content present in each program's settings.